When the server answers a resent offline file with a system error, the offline-mode client still treats that as success. In the resend probe it switches back to online mode, and in the folder drain it carries on sending. A system error should count as a failed send in both places, so the client stays offline or stops that folder.

Two spots decide what happens after a resend. The first is the single-file probe. It calls CheckResponseErrors(response, fileNames[0]), and when that returns false it logs "Переход в режим online" and marks the service online. The second is the folder loop. It breaks out of the current folder only when CheckResponseErrors(response, file.FullName) returns true. So any response that CheckResponseErrors does not flag as a rejection counts as accepted. That apparently includes ErrorCode.SystemError, which is a failure on the server side, not an acceptance.

I could teach CheckResponseErrors about SystemError. But its true result means "rejected and already moved to the failed folder", and a system error should probably leave the file where it is for a later retry. So I keep that function as it is. Instead I add an explicit check on response.ErrorCode == ErrorCode.SystemError at both call sites.

In the loop, CheckResponseErrors still runs first, so its side effects stay unchanged. The SystemError case then takes the same break and logs the same error message.

A test should pin down three things. A SystemError response in the probe must not switch the client online. In the loop it must stop processing that folder. And the file must not be moved to the failed folder.